In the scene setup, the per-level speed table is built by mapping over the level time array and ignoring every time. This reads as if speed depends on time, which it does not. Every level should plainly start from the same default speed, with level 5 still overridden.

Right now songHandler.levelSpeed comes from Array.ConvertAll over songHandler.Leveltime. The lambda takes each time and throws it away, returning new Vector2(0.5f, 1) for all of them. The result is correct, but the code suggests a link between level times and speeds that isn't there. Anyone editing Leveltime later could wrongly expect the speeds to follow. What I actually want is eight copies of one default vector, so I'll use Enumerable.Repeat(new Vector2(0.5f, 1), 8).ToArray(). That needs a System.Linq import.

There is one edge case. The length used to come from Leveltime, and now it is a literal 8. That still matches the eight entries in LevelListMode and Leveltime, but the three arrays must be kept the same size by hand from now on. Vector2 is a struct, so repeating it gives independent values. The override of index 5 to (0.7f, 1.4f) must still work and stay in range. A test should check that levelSpeed has length 8, that every entry is (0.5, 1) except index 5, and that index 5 is (0.7, 1.4).